Reading and deleting application submitted processing records no longer works. The data-access helpers now expect complete statements and real table names. This model still hands them only a trailing filter fragment, such as "AND app.ApplicationSubmittedID=…", and a descriptive label, "Delete Application Submitted", where a table belongs. Lookups by ApplicationSubmittedID, lookups by EntryID, CreatedBy, UpdatedBy and SysUpdatedOn, and the delete by EntryID should all act on the application submitted processing table again. Screens that list or remove these entries depend on them.

Both ApplicationSubmittedProcessing lookups call Utils.V with a string that starts with "AND app.…". That only makes sense if V wraps it in its own SELECT … FROM … app WHERE clause. The delete path builds sqlWhere from " AND [EntryID]=…". It strips the leading five characters and passes the result to Utils.M, with "Delete Application Submitted" as the first argument. The same kind of call sites in other models are being rewritten to pass a full SELECT to V and a table name such as "tbGuestRatingItem" to M. So the helpers probably no longer add the table themselves, and this file is one of the callers left behind.

I'll keep the existing fragments and put "SELECT * FROM dbo.tbApplicationSubmittedProcessing app WHERE 1=1 " in front of them. The alias app matches the columns the fragments already reference. "1=1" lets the leading AND stay as it is, so neither filter needs rebuilding. For M I'll pass "tbApplicationSubmittedProcessing", the same form the other callers use: no schema prefix, the bare table name. I could instead give V a table-name parameter, but that would break from every other model being updated the same way.

The parameter validation in the string overload and the sqlWhere.Substring(5) trimming stay as they are. The DTO.ApplicationSubmittedProcessing mapping also stays, since a SELECT * should return the same columns as before, though that is worth confirming. Tests should check three things. V receives a statement that names dbo.tbApplicationSubmittedProcessing and ends with the expected filter for each overload. M is called with the table name and an "[EntryID]=…" condition. An existing ID comes back as one mapped record, and an unknown ID comes back as an empty list.